The DataCutter API base address is hardcoded in several places, and some call sites even point at a different host. Moving to another environment means editing code. The base should come from application settings, so every endpoint follows one configured value.

Right now GetQuartersAsync builds its Uri from a literal URL, even though the address class already has a GetPtQuarters constant with the same path. That constant is itself a const concatenated onto a const ApiAddress. Other callers also hardcode the URL: the WFS client, the deferred-request poller, and the order-URL rebuild in the downloader service. Two of those literals use a different host from the others, so the code disagrees about where the API is. Changing the host today means editing code and recompiling.

I'll back ApiAddress with Properties.Settings.Default.DataCutterApiAddress. Each derived address becomes a static property rather than a const, so it is evaluated on read and the order-URL format string stays usable. Here I only need to switch to DataCutterApiAddress.GetPtQuarters. The settings value has to end with a slash, because every path is appended directly. Tests should check that each endpoint is built from the configured base.